Using `Number` in ordinary code is clumsy. Reading it as a plain `long`, `int`, `short`, `byte`, `double`, `float` or `bool`, or as the nullable form of any of these, needs an explicit cast every time. That clutters generated code and user code that pass these values around. I want a `Number` to be assignable directly to those primitive and nullable types, with the same results the casts give today. I also want a ready-made zero value, so callers stop building one by hand. Values without a number must still come out as null in the nullable forms.

Today `Number` converts implicitly in the inbound direction: nullable floats, bools and the other primitives all become a `Number` without a cast. The outbound direction is explicit only. Every read back into a primitive needs a cast such as `(long)x` or `(int?)x`. Each operator is a thin wrapper. The integral ones read `Integer`, truncating it for `int`, `short` and `byte`, the floating ones read `Float`, and `bool` tests `Integer != 0`. The nullable variants return null when `HasValue` is false and otherwise apply the same conversion. The friction comes only from the explicit keyword, not from the conversion logic.

The simplest fix is to keep every operator body exactly as it is and change only the keyword to implicit. That way no existing cast changes meaning, because an explicit cast still resolves to the same user-defined operator. I could add typed accessor methods instead, but that would add new names callers must learn. It would also leave generated code doing the same amount of typing. I also add a static zero field initialised from `0`. It goes through the existing implicit conversion from an integer, so it probably carries the integer kind and `HasValue` is true.

There are edge cases to watch. The narrowing conversions to `int`, `short` and `byte` now happen silently, so an out-of-range value truncates with no cast to mark the spot. The non-nullable conversions still read `Integer` or `Float` even when `HasValue` is false. Whatever `default(Number)` holds in those fields becomes the result, probably zero. Implicit conversions in both directions can make some overloads or mixed comparisons ambiguous. The implicit `bool` conversion also lets a `Number` stand directly in conditions. I need to build the rest of the project to catch ambiguity errors. Callers that depended on the explicit boundary should check `HasValue` themselves. The serializer's tree building now does that before calling `ToObject`, falling back to `ToTree` otherwise.

A test should pin down several cases. Assigning a `Number` to each primitive gives the same value the old cast gave. The nullable forms give null for `default(Number)`. A nonzero integer becomes `true` as a `bool`. The zero value has a value and reads as `0` both as `long` and via `ToString`.